The hex dump in the debugger's memory window and the one in the main memory viewer are built by separate copies of the same code. Both windows also read a typed address ("$" for hex, otherwise decimal) in their own way. Keeping the two copies in step is error-prone. Both windows should show lines in the same layout and accept addresses by one rule, with no visible change to what each window shows today.

In frmDBGMemory, RefreshView builds each line inline. It writes "$" and the address, then two spaces, then each byte as two hex digits followed by a space, then a space and the text column. In the text column, a byte from 32 up to but not including 127 shows as its character and any other byte shows as a dot. frmMemory has a private FormatLine that produces the same layout from frmMain.m_oMemory.m_byRAM. There is one difference: the debugger picks X6 for addresses above &HFFFF, while frmMemory always uses X4. The address boxes are duplicated as well. Each trims the text, takes a leading "$" as base 16, and reads anything else as base 10.

I will move both pieces into the shared module as a line formatter (array, address, byte count) and an address parser, and call them from both forms. The formatter has to keep the six-digit address above &HFFFF or the debugger view loses it. frmMemory only walks 0 to 65535, so it still gets four digits. The parser has to do the trim itself, because callers will pass the raw box text. It should also keep throwing on bad input, because both forms rely on that: the debugger falls back to RefreshView and frmMemory shows its message. Tests should cover these cases:
- "$C000" and "49152" give the same value.
- Surrounding spaces are ignored.
- Junk input throws.
- A line at $10000 has six address digits.
- Bytes 31 and 127 show as dots, and 32 and 126 show as characters.